The RSLog import wizard's test-hole page no longer compiles. `ImportRSLog.Login` no longer resolves now that the RSLog types sit under the `Dallatix.ImportRSLog` namespace. The page should build again and still list a project's test holes from the web service and finish the import as before.

`UpdateTestHoleListFromWeb` takes an `ImportRSLog.Login`. With the RSLog types now reached through `Dallatix.ImportRSLog.ImportRSLog`, that partial qualification probably binds to the namespace rather than to the type holding the nested `Login`, so the signature breaks. Other files spell out the full name, as `RSLogSession` and `RequestCompany` do. Here I would rather write plain `Login` and have a using directive in this file bring it into scope. I still need to check that no other `Login` type in scope makes that ambiguous. Behaviour stays the same: the list is cleared first, and a null login or project leaves it empty.

I also want to make `ImportRSLogTestHoleSelectionVM` partial. It derives from `ObservableObject`, probably so CommunityToolkit's generators can add members to it, which requires partial. It keeps implementing `IWizardPageBase` and `ISupportWizardFinishCommand`, which now lives in `LORRAVIA.CommonCode`, so the imports need a look. A test should confirm the project builds and that a null login or project leaves `TestHoleList` empty.